The Modify Solid Fillets dialog cannot be built from a native manager pointer today. Nothing creates its commands or its Radius and Preview editors, so the host has no way to open it. Radius, Preview, Preview and OK all need to reach the native manager.

The SolidsModifySolidFilletsManagerViewModel class has backing fields and properties for PreviewCommand, OKNewCommand, Preview and Radius. It has no constructor that takes an ISolidsModifySolidFilletsManager pointer. Nothing wires the commands to the native manager, and nothing creates the editable value models. The bases, SolidsModifyDialogViewModel and NativeViewModelBase3, also need pointer constructors. NativeViewModelBase3 additionally needs a NativeModel accessor, so that the lambdas can call NativeModel.OnPreviewCommand() and OnOKCommand(). The base dialog takes care of OK, Cancel and Help. This class only adds the dialog-specific commands and creates a fresh EditableBoolViewModel and EditableDoubleViewModel.

Remove Solid Fillets has the same gap, so it gets a matching constructor. Both managers get registered in the example host's factory table. While touching disposal, I'm clearing m_PropertyDestroyers after invoking them, so that a second dispose doesn't re-run stale setters. Tests drive the dialog through DialogRun.Check. They should assert that Radius=0.25 and Preview=True land in the view model, and that the PreviewCommand and OKNewCommand calls produce OnPreviewCommand and OnOKCommand on the host.